The skateboard's suspension damping behaves oddly: the velocity term it uses is computed incorrectly, so friction barely responds to some motions and overreacts to others. Also, turning the board in place while stationary tilts it strangely when it isn't level. Both should behave predictably.

In the spring calculation, veloLength is meant to be the squared magnitude of netVel. Right now the y and z terms are multiplied together instead of added, giving x² + y²·z². Vertical-only motion therefore contributes nothing to the friction term, and combined y/z motion produces a quartic blow-up. The fix is to make it the true sum of squares. I keep it as a squared length rather than switching to magnitude, because that would change the damping curve and need friction retuned. A test could check that a purely vertical netVel now produces nonzero damping.

For the stationary steering branch, where GroundVelocity.magnitude is at most 0.01, transform.Rotate is given transform.up. The default Rotate space is local, so a world-space vector is being read as a local axis. On any tilt, the rotation goes around the wrong axis. Using Vector3.up in local space spins the board about its own up, which is what turning in place means.